The expenses list page cannot be built or used as intended: it has no constructor to set up navigation and load its layout, and it never assigns the list's row template. Rows for notes that can still change should be swipeable, and all other rows should stay plain.

As it stands, ExpensesListPage is a partial class of BaseStaffPage that holds only shared members. One of them, documented as shared by both row templates, keeps swipeable and plain rows at the same fixed height. Nothing runs InitializeNavigationPageProperties or InitializeComponent, and nothing gives ExpensesListView an ItemTemplate. The page therefore never sets up its navigation properties and never picks a row template per item.

I am adding a constructor. It sets up the navigation properties first, because InitializeComponent may rely on them, then calls InitializeComponent so that the named elements exist. It then assigns ExpensesItemsTemplateSelector, with SwipeViewTemplate set to ExpenseSwipeItemTemplate and DefaultViewTemplate set to ExpenseDefaultItemTemplate. Doing this in code, rather than declaring the selector in XAML, is probably simpler because the two templates are already named there. Still to check: how the selector decides whether a note can change, and that the XAML names match. A test should confirm that an editable note gets the swipe template and a finished note gets the plain one.